Setting an out-of-pattern value such as EnableTakeAddress on an element that has no referrable ancestor throws a NullReferenceException while the validator message is being built. Instead, the value should be reported and stored anyway, as the setters promise, even for detached or partially built elements.

Today the setter checks the value and, when the check fails, builds the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment says setting never throws, so a bad value read from XML survives a round trip. That promise breaks when no referrable ancestor exists, for example for an element created standalone or not yet attached. GetAncestor then probably returns null, and dereferencing ElementPath throws before _enableTakeAddress is assigned. A null-conditional on ElementPath is the smallest fix. Concatenating a null string with "/.../" yields just "/.../", which is still a usable path, and the message is still submitted. I prefer this to guarding the whole SubmitMessage call, because skipping the report would silently lose the validation error.

The same pattern appears in many sibling setters, including EnableTakeAddress, IndirectApi, QueueLength, MessageId, Inplace, PositionInTable and ResponseErrorPosition. Each of them needs the same edit. The remaining files probably also need a search for other occurrences. One comment that says the path needs an ancestor should be reworded. A test should set an invalid value on a parentless instance and check three things: no exception, the value is stored, and a message with the path "/.../" is submitted.